The entity parenting call and the material shading-model setter are getting clearer parameter names, and the FBX importer still calls them with the old named arguments, so it will no longer build. The importer needs to keep behaving exactly as it does now. Child nodes must keep the local transforms read from the FBX file, and Phong and Lambert materials must still be flagged correctly.

When the importer rebuilds the hierarchy, it looks up the parent in nodeIdToEntityMap and calls entity.SetParent with worldPositionStays set to false. That keeps the child's local transform as it came from the file instead of recomputing it to hold the world pose. The parameter becomes persistLocalValues, and its meaning is the inverse, so I have to pass true here. Carrying false over under the new name would quietly flip the behaviour: every nested node would be re-expressed relative to its parent and end up in the wrong place. The material branches call SetShadingModel with isLambert and isPhong. Those become lambert and phong with the same meaning, so the Phong branch keeps false/true and the Lambert branch keeps true/false.

Positional arguments would dodge the renames, but named arguments keep the boolean intent readable, so I'll keep them. Other callers of SetParent and SetShadingModel elsewhere in the project probably need the same update. The SetParent ones need particular care because of the inverted meaning. A test should import an FBX file with nested, offset nodes and check that each child's local position, rotation and scale match the file. It should also import one Phong and one Lambert material and check the shading flags on each.